When confirming a tora entry that isn't an edit and whose number already exists, the window correctly stays open, but the tora record has already been filled in with the typed values. A refused confirm should leave the record untouched, so nothing half-applied lingers on the entity and gets saved later.

Right now the confirm handler resolves toraCadastrada first. On an edit that is ItemEntradaTora.dalvatec_cadastro_tora. Otherwise, when numbering is on and the number is already in the context, it reuses that existing record, and in every other case it makes a new one. It then assigns fields such as nume_arvore and stat_tora = "P". Only after that does it check AlterarTora || !toraJaExiste(numeroTora) before closing. When that check refuses, the window stays open, but the entity already carries the new values. For a reused record that really matters, because the context is probably tracking it.

I'll run the refusal check once, before the record is resolved or changed, and return early. I'm keeping the result in toraRecusada and using it for the later close condition, so toraJaExiste isn't called twice and the two checks can't drift apart. I'm not moving the assignments inside the close block, because that would split the resolution logic. A test should confirm a non-edit with an existing number and assert that the existing record's nume_arvore and stat_tora are unchanged and that SelecaoSucesso isn't fired. Edits should still go through.